When only a branch of the EA model is reloaded, every Visual Studio project loses its link to its EA package. That includes projects linked to packages outside the reloaded branch. Users have to relink projects that were never touched. A partial reload should only reset links to packages inside that branch.

Today, after the model XML is parsed, the code collects the GUIDs of every ModelItem into ValidModels. Then it blanks m_EAPackageGuid on every project in m_Projects before rescanning link files. A response holding the whole tree carries a root ModelItem with NodeType "0", and for that case clearing everything is right. A branch response only lists some packages, so the rescan can only restore links that fall inside it. Every other project ends up unlinked. I'll detect the whole-tree case by looking for that root node. For a branch, I clear a project's GUID only when ValidModels contains it. A project with no link, an empty GUID, is probably not in ValidModels and stays empty anyway.

Clearing everything and then trying to restore outside links afterwards would need package data the branch does not have, so filtering at the clear step is simpler. One test worked around the old behaviour by reassigning m_EAPackageGuid inside its import helper, with a comment saying a reloaded branch drops a link that has no link file. That test should instead create a real connection once, expect it to survive branch reloads across imports, and delete the connection at the end.